When an engineering unit (a gain and offset with its own label and description) is assigned to a channel on a simulated logger and engineering units are switched on, the downloaded dataset should carry that setting. The report view for that channel should then show the scaled values, not the raw ones. This is needed so the engineering-unit workflow can be checked end to end without real hardware.

The simulated logger already takes settings via Clone and WriteSettings, then downloads readings, and the nearby tests check how device models map to names. I need the full path covered. An EngineeringUnit set on Channels[1], with EngineeringUnitStatus.Enabled set to true, has to survive WriteSettings and come back in the downloaded dataset's Device. IsEngineeringUnitEnabled(1) must report true. DatasetViewState, built with that channel index and unit, must turn each raw value into raw times Gain plus Offset. Probably the simulated logger's settings copy or download drops the engineering-unit fields or the enabled flag. That still needs a look, and it is why other files will change.

The test uses a Gain of 2 and an Offset of 5, so a missing gain and a missing offset each fail on their own. It compares the first reading with a precision of 6 digits to allow for floating-point rounding. It moves StartDate back ten minutes so that Download returns readings at the 60 interval the logger is built with.